The built-in attribute factory returns its result under a type name that is unclear and hard to read. Callers should instead get the project's readable property definition model. That makes the factory's output easier to understand and to use alongside the rest of the model code.

CreateAttribute takes a brain id and a BuiltInAttribute. It looks up that attribute's id and data type in AttributeTable, reading the data type at index i * 3 + 2. It then builds an instance of an unclearly named type, setting Id, BrainId and CreationDateTime from BaseDate, which is fixed at 29 October 2018 UTC. Both the declared return type and the constructed object use that opaque name. I plan to use WelreLio.Core.Models.PropertyDefinition for both, with the same object initializer and the same fields, so the values produced do not change.

This probably only works if PropertyDefinition already has the members the initializer sets, with matching types. The data type cast still uses another unclear name, and I need to check that it fits PropertyDefinition's data type property. Every caller that stores or passes on the result has to accept the new type, so those call sites need a look. A test should create a few built-in attributes and check that Id, BrainId, CreationDateTime and the data type match the table entries, as they did before.